On the profile page, tapping the follow/unfollow button again before the previous request has finished sends overlapping follow requests. The displayed follow state can then drift out of sync with the server. Repeated taps during a pending toggle should be ignored until it completes.

Today ToggleFollowAsync reads the current follow state before its await so the local update matches the request that was sent. It then calls the API and updates the profile. Nothing stops a second invocation while the first is still awaiting. A quick double tap reads the same pre-await state twice and fires two identical requests, or interleaves follow and unfollow. The local state and counts can then disagree with the server. I'll add a private _isTogglingFollow field. The method returns immediately if the flag is set, sets it otherwise, and clears it in a finally block. That way a failed request, which goes through the catch and shows the "Fehler" alert, still re-enables toggling.

A plain bool is enough because the handler probably runs on the UI thread, so I don't need a SemaphoreSlim. I'm also not disabling the button through a bound property, which would need XAML changes. Clearing happens in finally after the alert is dismissed, so taps while the alert is open are ignored too. A test should fire two toggles back to back and assert that only one API call is made. It should also check that a thrown exception resets the guard so the next toggle works.